The joint design classes do not agree on where they get the Eurocode partial safety factors γM0, γM1 and γM2. This class reads its own GammaM0/GammaM1/GammaM2. Others keep their own copies under names such as fGammaM0 or fGM0.

With several copies, the factors can drift apart between joint types. It is also unclear which value a given resistance actually used.

All joint classes should take these factors from one common source. Every resistance calculation should use the same values, and the numbers should otherwise be exactly what they are today.

Right now this joint class sends its own GammaM0, GammaM1 and GammaM2 to every component and formula that needs a partial safety factor. That covers many places:
- the beam-flange and contact-plate compression components,
- the column web shear and web compression components (with NationalAnnex),
- every bearing call through InstanceHolder1162, for the top plate, the support, the bottom plate in both directions, and the beam web in both directions,
- the gross and net shear of the top and bottom plates,
- block tearing on the plates and the beam web,
- plate bending, bottom plate buckling, and beam web shear.

The other joint classes do the same work with their own fields, fGammaM0, fGammaM1, fGammaM2 in one and fGM0 in another.

The problem is the duplication. Each class holds its own copy of the same code-defined factors, so nothing makes them match. A change of national annex, or a fix to how one is set, has to be repeated in every class. The other classes are moving to shared gamma_M0, gamma_M1 and gamma_M2 members, probably inherited from a common base. This class has to read the same ones so that all joints draw their factors from one place.

The simplest approach is to swap each reference for the shared name and leave every formula untouched. Each expression still divides by the same factor in the same position. In the block-tearing sums, the tension term still uses γM2 and the shear term γM0. In buckling, the reduced-yield branch still divides by γM1 and the plastic branch by γM0. I could keep GammaM0 and the others as thin properties that forward to the shared members, which would make this file a no-op. I would rather not. That keeps two names for one quantity, which is the confusion this work is meant to remove. Any remaining reader of the old names should be found and moved over as well.

Some neighbouring arguments must not change. NationalAnnex stays as it is in the web shear and web compression calls, and in another class fGammaC stays. Only the steel material factors are shared. Each swap also needs checking for the right index: gamma_M2 goes wherever GammaM2 was, in the bearing calls and the net-section terms, so no γM0 slips into an ultimate-strength check. In another class the weld resistance uses the ratio fGammaM2 / fGammaM0. That expression has to be carried over with the same ratio and orientation.

Beyond these references, I need to remove or retire the old members and whatever code fills them from settings or the national annex. The shared members must be set at least as early as the old ones, before DoPrepare-style preparation or the per-load-case loops run. Otherwise the components would pick up defaults. Report or serialization code that reads the old names probably needs updating too, and that still needs a look.

A test should check that for a fixed set of factors, every resistance comes out unchanged, including bearing, shear, block tearing, bending and buckling. A second test should change only the shared γM0, γM1 or γM2 and confirm that each resistance responds to the factor its formula uses, and in the same way across the different joint classes.